The code that reads table settings from a name-value map wraps every lookup in a cast to object before calling ToString or casting to bool. The casts add noise and make the intent harder to read. The settings should read plainly, with exactly the same behaviour: each failed or mistyped entry is still skipped.

Each setting, namely TableName, ExportedColumns, IncludeTitle, StartingCell, Template and AutoFitColumnWidth, is read from map.Value in its own try block with an empty catch. Every lookup is first cast to object, and only then gets ToString or a bool cast. The indexer probably already returns object, so that extra cast does nothing. I'm dropping it so each line says only what it means. This fits the wider tidy-up of leftover casts, temporaries and pragmas in the Excel, Inventor and logging helpers.

The main thing to keep is the bool handling. The comment says the unboxing cast only accepts a real bool, and that a string like "True" fails and is skipped. Without the object cast that rule should still hold if the value's static type is object, but I'll confirm the indexer's declared type before relying on it. I'm not adding any parsing. I'm also keeping the per-setting try/catch, so a missing key leaves the current value in place. A test should confirm that string values come through, that a bool sets IncludeTitle and AutoFitColumnWidth, that a string "True" is ignored, and that missing keys change nothing.